The factory tests check float creation only with "0.1" and never with an integer string that a single-precision float cannot hold exactly. Float values created from strings must round to float precision, for both the string form and the double form. Without a test, an accidental double-precision path could go unnoticed.

The tests already cover createFloat("0.1") through its string form, and also doubles, decimals and special values like -INF. They never check that a float built from a string really rounds to single precision. The value 16777217 is 2^24 + 1, which is the first integer a float cannot represent. If the factory kept the full double value, getDoubleValue would return 16777217.0 and the string would probably show that value too. Correct float handling should round it to 16777216, and the string should come out in E notation as "1.6777216E7", which matches how "1.0E20" already looks for a large double.

I only need one more assertion in FactoryTests. It follows the tuple style used for the nearby double checks and compares the string value and the double value together, so one line pins down both the rounding and the formatting. No production code changes are planned, on the assumption that the factory already behaves this way. If the assertion fails, the float path needs a closer look.